The test project's setup is untidy. The "Backend" test collection is defined inside the HTTP request test class file, yet other backend-facing test classes share it. The launch-link and pipe tests are forced to run serially although they use no shared state. Several summaries and comments are longer than they need to be, and one test repeats the same selection callback twice. I want this cleaned up without changing what any test checks.

HttpRequestTests, InteractionTests and probably other backend test classes are marked [Collection("Backend")]. Right now the CollectionDefinition with DisableParallelization sits at the top of the HttpRequestTests file, which makes one test class look like the owner of a shared fixture. I want to move that definition to a shared place in the test project. It has to stay defined exactly once. Without a definition the Collection attribute would still group the classes by name, but DisableParallelization would quietly stop applying. I still need to confirm where the definition ends up.

FoundationTests is different. Its pipe test builds a fresh GUID-based pipe name for each run, so it shares nothing with other tests, and its own "Foundation" collection only serializes it for no reason. I'll drop both that definition and the attribute. Guid's default string form is fine in the pipe name, so the "N" format isn't needed. It is worth making sure the pipe test still passes with the dashed form and runs alongside the others.

In the AiExercise navigation test, SwitchToPage and the first GoToNext get the same SetSelected lambda. I'll bind it once to a local Action<AiExercise> and pass it to both. The last GoToNext keeps its own "past the end" lambda. The summaries and comments I'll shorten without changing their meaning. Every assertion stays as it is.